In the loop that checks each company against the server for updates, the local variable names are cryptic and hard to follow. I want names that say plainly what each value holds, with no change at all to how the check behaves.

The loop calls VerificarVersaoServidor once and keeps the result in vSis. Then, for each ClienteAtualizador in listaVerificar, it keeps the company's version in verAtual. vSis reads like "system version", but it is really the set of versions the server offers, and ultimaVersaoEstavel is read from it. verAtual says "current" but not whose. I am renaming them to versoesDisponiveis and versaoEmpresa so the comparison of versaoAtualizacao against ultimaVersaoEstavel reads as company against server. I am renaming only, not restructuring, so the two conditions, the comments above them and the else branch stay exactly as they are.

The existing comment notes that a null versaoAtualizacao returns from the whole method instead of skipping that one company. That needs its own look later; it does not belong in a rename. The part of the loop not in this hunk may still use the old names, so I need to check the rest of the method and update those uses too, or it will not compile. Since behaviour should not change, it is enough that the project builds and the current update-check tests still pass.